When two image boxes are swapped in the add-product wizard, the code that exchanges their list positions and categories is hard to follow. It should read as an obvious two-item swap, with no change in behaviour.

Right now the swap keeps only the first item in `savedItem` and then overwrites `ImgItemList[firstItemIndex]`. The category exchange afterwards reads `ImgItemList[firstItemIndex]` again, which by then holds the second item. Because `ImgItem` is probably a reference type (assigning `.Category` through the list indexer would not compile for a struct), the result is correct. The first item ends up with the second's category and the second with the first's. But a reader has to track which object sits at which index mid-swap to see that.

I will take both items into named locals before touching the list, put each into the other's slot, and then swap categories between `firstItem` and `secondItem` directly. I keep the order the same, positions first and then categories, so behaviour stays the same. Nothing else needs to change. A test should pin that after dragging one box onto another, the list order is exchanged and each category stays with its original position.